Several functions in the label expression evaluator give wrong results. Multiplication and division fail when an operand is a variable, even when the variable holds a number. Two-argument STRCOMP compares its arguments in reverse, and the case-flag form does not agree with it. The Scientific number format garbles values with a negative exponent. The three-argument extract call rejects a range that ends on the string's last character. The offset-based search returns the offset instead of 0 when nothing is found. Labels built from these expressions show wrong values, so each should behave as documented.

In the multiply and divide pass, the code checks `Global.IsNumeric` on the raw tokens on each side of the operator. The plus and minus branch calls `replaceByVar` first. So a variable name never passes as numeric here unless its raw token happens to look like a number, and the multiplication is skipped. The fix is to run both operands through `replaceByVar` before the numeric check, the same way the additive branch does. I still need to check that the arithmetic inside this branch also reads the resolved values and not the raw tokens. If it does not, the check will pass and the computation will then fail.

Two-argument STRCOMP now computes `replaceByVar(last).CompareTo(replaceByVar(second-to-last))`, which compares the second argument to the first. I want the first argument compared to the second, so that 1 means the first argument sorts after the second. That only needs the operands swapped. The culture-sensitive `CompareTo` and the mapping to 1, -1 and 0 stay as they are. The case-flag form builds `from_str` and `to_str`, uppercases both when asked, and compares them. Its comment says its order is the reverse of the two-argument form. I want both forms to give the same sign for the same pair. The names `from_str` and `to_str` are unclear about which argument each one holds, so I need to confirm which token each is read from. Only then can I be sure the swapped comparison matches the two-argument form.

For Scientific, `ToString("E2")` writes a three-digit exponent, and the code deletes the character after `'+'`. With a negative exponent there is no `'+'`, so `IndexOf` returns -1 and index 0 is removed, which damages the mantissa. Searching for `'+'` or `'-'` would not help, because a negative mantissa has its own leading minus. Anchoring on `'E'` and removing the character two places after it works for either exponent sign. That character is the first exponent digit, which the comment says is the one to drop, and it works for either mantissa sign too.

The extract bound check compares start plus length against `Length - 2` of the quoted string. The string still has its two quotes, so its content is `Length - 2` characters long. With a probably 1-based start, the last valid end is start plus length equal to `Length - 1`. The current test rejects exactly that case, so a range reaching the final character fails. I relax the bound to `Length - 1`. Anything beyond it still clears `tmp_arr` and sets `pos_end` to 99999999 as before.

The offset search returns `1 + offset + IndexOf`. When `IndexOf` is -1, that sum equals the offset, so a miss looks like a hit. I return 0 when `IndexOf` is negative and keep the existing formula for a hit. The three `RemoveAt` calls that clean up the argument tokens stay the same.

Tests should pin down several things. Multiplying and dividing variables that hold numbers should work. STRCOMP("a","b") should give -1, and the case-flag form should give the same sign. The Scientific format should give 1.23E+04 for 12345, and a value like 0.00012345 should keep its mantissa and come out with a two-digit negative exponent. A negative mantissa should come out intact. An extract that ends on the last character should succeed, and one that runs a character past it should still be rejected. A failed offset search should return 0.